The chart window wrapper no longer fits the chart canvas it hosts. It still relies on namespaces and members that the new chart panel and data cache layer no longer provide, so it fails to build. Teardown is also fragile. When the window is finalized at process exit, disposal reaches into controls that belong to the UI thread. Some chart event handlers are never really detached, so callbacks can reach a disposed window. The wrapper should build against the current chart panel and cache API, save and restore its strategies and trade history as before, and shut down cleanly.

The wrapper subscribes to a set of events on `chart`: symbol change, properties click, amount change, script added, type change, plot change and key down. It then undoes those subscriptions in `Dispose`. Two of those removals use `RefreshSafe` and `AddScriptInternal`. A `-=` only detaches a delegate whose target method matches the one that was attached. My reading is that the handlers actually wired are `NotifyChartChanged` and `IndicatorManager_ScriptChanged`. If so, the current removals silently do nothing, and symbol and script events keep calling into a disposed wrapper. I still need to check the subscription site to confirm those two names before I change the teardown to match.

`Dispose(bool disposing)` currently runs the whole teardown on every path. That includes the path where `disposing` is false, which is the finalizer running at process exit on the finalizer thread. In that path it touches `dataCache`, the chart and `wws`, which are managed objects owned by the UI thread and may already be finalized themselves. The standard pattern is to release managed resources only when `disposing` is true. So when it is false I call `base.Dispose(disposing)` and return early, leaving the controls alone. I prefer this to marshalling onto the UI thread with Invoke. At shutdown that thread may be gone, and waiting on it from the finalizer could hang the process.

The rest is about compiling against the new chart panel and cache API. `CurrentDataCache` is now a property, not a method. The calls in `GetBarTypeForSymbol`, the symbol-change path that re-adds strategies, and both `UpdateHistory` overloads become property reads. Their null checks stay as they are. The symbol-change path calls `ParentMultiCache.GetStrategiesBySymbol`, which the multi-cache now provides. It filters the strategy list under its lock by `Symbol`, so the wrapper only loops over the result and calls `chart.AddStrategy`.

Trade history goes through `TradeMarker.createSelectedDevice`. That now builds a kind-3 marker carrying the close price and close time, and it takes the cache and session settings. Passing `CurrentDataCache` and `BaseApplication.App.Settings` fits that signature. Strategy serialization also moves. The panel owns the strategy list, so the XML save asks `chart.createStrategiesXML()` instead of a local helper. The element order stays windows, strategies, then alert settings, so existing layouts load the same way. I will check that the load path reads strategies from the same place.

With those types gone from this file, several usings become dead or point at namespaces that are no longer needed: `Magic`, the project bar editor, chart trading, trading, dynprop, screen time, chart model and cash order. I drop them. Other files still need a look. Anything else that calls `CurrentDataCache()` as a method, or the wrapper's old `createStrategiesXML`, will break the same way.

For tests, I would first create a wrapper, dispose it, then raise `ChartSymbolChanged` and `ChartScriptAdded` on the panel and assert the wrapper's handlers are not invoked. That pins down that the removals match the subscriptions. Next, I would call `Dispose(false)` directly and confirm it neither throws nor touches the cache listeners or the chart. A save/load round trip should still produce the strategies element in the same position. Finally, changing the symbol should attach exactly the strategies whose `Symbol` matches the new instrument.